The Editors menu no longer fits the shared window and button API. Button click handlers now receive an argument, and the per-render layout hook on AbstractZenmevelWindow now returns a bool instead of nothing. Other menus, such as the help, LAN, network settings and theme editor windows, are being brought in line with this. EditorsMenu needs the same treatment so the project builds again. The menu should look and act exactly as before: Level Editor, Adventure Editor, Theme Editor and Back buttons, laid out from the bottom-right and refreshed on every render.

EditorsMenu wires its four buttons by passing its ProcessClick_* methods straight into ZenmevelButtonClickDelegate. Those methods take no parameters. ZenmevelButtonClickDelegate now takes one argument, so the method groups no longer match it. The same applies to SubclassPreRender. It is declared void here, but the base class now expects a bool, so the override no longer compiles. The menu itself is not at fault. The break comes only from the signature change in the shared window code.

For the buttons, I could give each ProcessClick_* method a parameter of the new type. I prefer wrapping each call in a lambda that discards the argument, written as _ => this.ProcessClick_LevelEditor() and so on. This keeps the handlers parameterless and leaves the rest of the file untouched. It also matches how OtherHelpMenu, FindLANGames, NetworkSettingsMenu and ThemeEditorMenu are being adapted. I'm not sure what the new argument carries, and this menu doesn't need it, so ignoring it is the smallest change. SubclassPreRender keeps calling FillScreen and StaggerControlsFromBottomBottomRight with the same values: bottomButtonMinY, 600f, 130f, 45f, 15f, 200f, 60f and the same flags. It then returns true, as the other menus do. The meaning of the return value probably lies in the base class. My guess is that true means "go on rendering normally", and I should check that before relying on it.

Every other subclass of AbstractZenmevelWindow has to follow, including any not yet handled. The same goes for button sets, whose item callback now also receives double-click and right-click flags. A test should confirm that each of the four buttons still calls its original handler when clicked. It should also confirm that the layout is still recomputed on each render, so the buttons follow screen size changes and stay above the bottom buttons.